The map-processing code in the core services no longer reliably reaches the app's configured dependency container. The bare `ServiceProvider` name there probably no longer resolves cleanly, so it may not build or may pick the wrong symbol. It should always get `IMyMapsService` from the application's startup provider, so queued map work keeps running.

Three methods fetch `IMyMapsService` through an unqualified `ServiceProvider.GetService<IMyMapsService>()`: `Action`, the method below it that reads `GetMapToProcess`, and the one that takes a `force` flag. The first two then check `IsProcessing`, and the third checks `HasProcessingToDo` unless `force` is set. The bare name only works if something in scope in `OMN3Core.Services` resolves to the app's provider. Related code is being qualified in the same way: the sync code that resets `IMapTypeService` and reloads coverage, and `IconManager`, which becomes `OMN3.Services.IconManager`. So the short name is probably ambiguous now, likely against the DI library's own `ServiceProvider` type.

I will write out `OMN3.Startup.ServiceProvider` in full instead of adding a using alias. The full name states plainly which container is meant and cannot be shadowed again. Some UI files switch to calling `ServiceProviderServiceExtensions.GetService` explicitly. Here the normal extension-method call should still resolve once the receiver is named in full, but I still need to confirm that it compiles.

Behaviour does not change. `GetService` still returns null for a service that is not registered, and the next call would then throw. A test should register a fake `IMyMapsService` whose `IsProcessing` returns true, and check that `Action` returns before it calls `GetMapToProcess`.